Three faults in the residual lattice's handling of the truth-value order need fixing. If the order pairs form a chain plus a separate cycle, SortTruthValues appears to never return. CheckStresserMappings fails to return its diagnostics when the order is not a full order or is empty, and when no truth values object is assigned. GetTVPole fails when a degree other than the top one has the largest id. Each case should end cleanly, either with an exception or with the diagnostic messages. Cloning a lattice should also keep its name.

SortTruthValues starts at the minimum degree. On each pass it searches m_Orders for the pair whose LessDegreeID is the current degree, appends that pair's greater side, and repeats until sortedTVs holds every degree. Nothing handles a pass that finds no pair. Take degrees 1 to 5 with the chain 1 < 2 and the cycle 3 < 4 < 5 < 3. After degree 2 no pair matches, the count stops growing, and the do-while probably spins forever. I will track whether a pass found a next pair. If it did not, I throw, because the pairs do not form one chain. Starting from a cycle member instead would not help, since the real fault is a broken chain.

In CheckStresserMappings, a null m_AssignedTruthValues is reported and then dereferenced at once for ValuesCount, so that check becomes an else-if. After that the method takes TruthValueOID from GetMaxTruthValue and GetMinTruthValue. For an order that is not full, or an empty order, those probably give null, which throws before any messages return. I will fetch the top and bottom degrees only when truth values are assigned, and return the messages collected so far if either is null. A caller then gets "The order of truth values is not full order" instead of a crash.

GetTVPole sizes its array from the id of the last, top degree. A bottom degree with id 9 would fall outside it. The array should be sized by the largest id among all degrees, so I will bring in System.Linq. Clone also drops m_Name, and I will copy it as well.

The tests pin down three things. Sorting the chain-plus-cycle ends within a timeout and faults. The not-full order and the cleared order each return messages, without " --- No problem ---" for the cleared one. GetTVPole places the high-id bottom degree and the top degree at their id slots.